The O8 announcements test covers creating, publishing, taking off and deleting shop announcements, and checks that a member who manages no shop can't change them. It never checks that a published announcement actually reaches customers. The simple order page's top bar is meant to scroll the shop's published announcements, and nothing checks that it does. The test should also show that, once two announcements are published, one of them (for example "新品上市13") appears in that top bar's notice. A regression in how the storefront reads announcements would then be caught alongside the management behaviour.

Today O8_Announcements drives RestBulletinManage and reads bulletins back through RestBulletin.Get via the Bulletins helper. It asserts that two are listed before one is taken off and deleted. The customer side is never exercised. The control that shows announcements on the simple order page is Controls_Shop_SimpleTop. Its GetTopBulletin method builds the scrolling notice into the TopNotice element. I want to call that method right after the two announcements are published and assert that one of the titles ends up in TopNotice.InnerHtml.

The file already has a pattern for running a user control outside a real page. That is the helper that counts rows in ShopCommentsManageTemplate. It requests a URL through SiteFixture and then fills every non-public Control-typed field with a fresh instance via Activator.CreateInstance. It also gives the control a new Page and calls Page.SetContext through reflection with HttpContext.Current. At the end it reads rptComments through a reflected field lookup. All of that is written inline for ShopCommentsManageTemplate. I'd rather not copy it a second time for SimpleTop, so I'll pull the setup into a generic WithControls<T> constrained to UserControl. I'll also add a small Field helper that reads a private instance field by name from the object's runtime type. The comments helper then shrinks to a call to WithControls and one Field read. Its behaviour stays the same, because the loop over typeof(T) with T as ShopCommentsManageTemplate matches what it did before.

Using typeof(T) in WithControls, not control.GetType(), is deliberate. It matches the existing code, and GetFields with NonPublic on the declared type picks up the designer fields of that class. Field uses GetType(), which is fine because the objects passed are exact instances. For SimpleTop the freshly created controls are blank. So before invoking GetTopBulletin I have to set what the markup would normally supply: lblRestID carries the shop id, Limit is set to "3", titleLimit to "20", and hidNewDays, an HtmlInputHidden, gets "7". That last one needs System.Web.UI.HtmlControls imported, which also covers HtmlGenericControl for TopNotice. These are the fields I expect GetTopBulletin to read. I still need to check in the control that those are the only inputs it depends on, and that it doesn't touch Request values I haven't supplied.

The request I make first is for Shop/SimpleOrder.aspx with the restId query, and it is anonymous with no member passed. That matches a customer view and gives HttpContext.Current something plausible. Unlike the comments template, I don't expect GetTopBulletin to end the response. So I won't add the BeginTimeoutPossible call or the ThreadAbortException handling here, though that is worth confirming.

For edge cases, the limit of 3 is above the two published announcements, so neither should be cut off by count. The title limit of 20 should be long enough that "新品上市13" isn't truncated. If the control shortens titles, the assertion could fail for reasons unrelated to publishing. I'm asserting on "新品上市13" rather than "周末满减13" because the latter is the one taken off and deleted next. Its presence is still expected at this point, but checking the survivor keeps the intent clear.

The test should pin down that a published announcement for RestA appears in TopNotice's HTML when the simple top bar loads. The comments count test should keep passing unchanged after the refactor. I'll update the O8 comment so it says the published announcements scroll in the simple top bar.